The serial port list sometimes leaves out ports that the system port names report. Extras only appear when WMI finds fewer ports in total. If WMI returns as many entries as GetPortNames, or more, but not the same ones, the unmatched names never show up. Every name WMI missed should be listed. The WMI query objects should also be released after use.

Right now the method creates a ManagementObjectSearcher and iterates searcher.Get() without disposing either one. Each WMI Win32_SerialPort entry becomes a SerialPortChannel keyed by DeviceId. The fallback then runs only when serialPortChannels.Count < serialPorts.Length. That compares counts, not names. Suppose WMI reports COM3 and COM4 while GetPortNames gives COM1 and COM5. The counts are equal, so COM1 and COM5 are dropped, even though the Except step inside the block would have added them.

I'll make the guard ask the real question: does any name in serialPorts lack a channel with that PortName? Except already filters out matched names and collapses duplicates, so I keep it as it is. The guard only decides whether to enter the block. I'll also put both the searcher and the collection from Get() in using declarations so the WMI handles are released. A ManagementException still reaches the fallback path. A test should cover equal counts with different names, and WMI returning more ports than GetPortNames while still missing one, to pin down that the missing name is added with priority 255.